When the client registration form runs under Mono, pressing Enter or Escape in the CPF field does nothing. Enter should look up the client and Escape should act as it does on Windows, so that keyboard-only use works on both runtimes.

Today textCPF_KeyPress handles the keys. Enter calls buscaCliente(), and Escape is probably handled further down in the same method. The field is a MaskedTextBox, and Mono's MaskedTextBox raises no KeyPress for the keys typed into it, so none of that logic runs there. I don't want to move the logic into KeyDown or duplicate it. Instead I add a KeyDown handler that builds a KeyPressEventArgs from the key code and calls the existing KeyPress method, which keeps one place of behaviour. ChrW(Keys.Enter) is 13 and ChrW(Keys.Escape) is 27, so the existing Chr comparisons still match.

The Type.GetType("Mono.Runtime") check keeps this from running on .NET. There KeyPress already fires, and without the check buscaCliente would run twice. The same fix goes into frm_pede_wpp's textWpp, covering Enter only. A test should check that on Mono each key fires its logic exactly once, and that on Windows nothing changes.